Several doc comments in this class name members that do not exist. The ReadSlots summary and the OnMailboxLoaded summary refer to ReadDataCount, but the class's constant is SlotCount. The OnCropChanged summary says an offer's matching entries live in Quantities and compares against a flowchart id, when the offer field is TargetIds and the comparison is against the crop's definition id. Anyone reading these comments is sent looking for names that do not exist. The comments should name the real members. A few one-use temporaries in the setup and teardown code could also be folded inline so the code reads more directly, with no change in behaviour.

The comments have fallen out of step with the code around them. The class declares SlotCount = 4, yet the contract for ReadSlots ("always returns N entries… must not hold more than N") and the bound in OnMailboxLoaded ("Slots outside 0..N-1 are skipped") both say ReadDataCount. The OnCropChanged summary describes matching against Quantities and a "flowchart id", but the offer's list is TargetIds and the match is on the crop's definition id. I'm only renaming the words inside the comments. What they describe stays as it is: the all-nulls default, skipping out-of-range slots, saving only when a slot differs, and advancing twice for a duplicate id.

Alongside that I'm tidying a few single-use locals. In the slot writer, json is used only to feed PlayerPrefs.SetString. In Awake and OnDestroy, city exists only to reach Environment for Changed and RemoveChanged. Inlining these keeps evaluation order and side effects the same. SessionManager.Instance().State() is still called once per site, so the subscribe and unsubscribe pairing the comment describes is untouched. I'm not pulling the State() lookup out into a shared field. The state might be replaced between Awake and OnDestroy, and caching it would change which object we unsubscribe from, so each site should keep looking it up fresh. The null branch of the slot writer stays as it is.

The same wording slips, and the same temporaries, show up in sibling classes: CountG where TutorialStep is meant, Quantities where TargetIds is meant, and some stale parameter names in comments. I'll fix those in the same pass for consistency. No behaviour changes, so there is no new test to add. If anything, existing coverage should confirm that saving and reading slots round-trips a 4-entry array with nulls, and that crop-change handlers are still attached after Awake and detached after OnDestroy.